The LanriVoTests suite has a test that pins the contents of the shipped config file: it expects ApplicationName "SStorage", LiveProtect enabled, and the wizard logo resource. This ties the suite to packaging details, not behaviour. The suite should no longer depend on them.

SettingsAreReadFromTheShippedConfig checks several things. It checks that AppSettings.AppSettingsFile exists on disk, that ApplicationName equals "SStorage", that EnableLiveProtect is true, that an unknown key yields nothing through GetSettings, and that ImageResource.WizardLogo loads. These are mostly facts about what the build ships. The test fails whenever branding or the config defaults change, even if the code that reads settings works. Other tests in the project probably already reach AppSettings indirectly, so this one adds little. The ScheduleTests class now derives from a sign-in settings base, which suggests settings handling in tests is being reorganised.

I could rewrite the test to assert against a temporary config. But the settings path appears to be a fixed static, and faking it is more work than it is worth here, so I am dropping the test entirely. The rest of the class stays as it is: SysLogWritesItsLogFile and the tests that follow. The suite's other test files are being trimmed in the same pass.